ReadAudio in VlcInputSource computes block duration with a hard-coded 48000 for the sample rate. That magic number can silently drift from the rate the audio queue actually uses. The calculation should follow the queue's single definition of the sample rate, so the two cannot disagree.

ReadAudio takes dest.Length as interleaved stereo floats and derives blockUs as n / 2 * 1_000_000L / 48000. For 1920 floats that gives 960 frames, or 20 000 µs. The 48000 is a bare literal. TimedAudioQueue already exposes its rate as SampleRate, so I'll divide by TimedAudioQueue.SampleRate instead. The timing math then depends on the same value the queue uses. Probably SampleRate is a const, in which case the integer arithmetic and the evaluation order stay exactly as they are now. If it is a wider type, I still need to check that the long multiply is not affected.

I'm leaving mp.SetAudioFormat("S16N", 48000, 2) as a literal for now. The comment above it says ReadAudio and SetTrackGain's 48-samples-per-ms assume that format, so I'll update the comment to name TimedAudioQueue.SampleRate. SetTrackGain's hard-coded 48 also stays, and is worth a look later. A test should confirm that 1920 floats still yield 20 000 µs.